The vanilla-material helper is written and commented as if it serves only the pen, but it should also support other bundled models that use the same placeholder materials. Its wording and naming should read as general-purpose, so sharing it across models doesn't mislead future readers.

VanillaMaterials swaps placeholder materials on our bundled models for ones the game already has. The class comment says it exists for the pen, one model. Now other bundled models are going to rely on it too, so that comment would be wrong. The same goes for a local in the moveable black-metal accessor. It is named `piece`, as if it were a build piece. It is really just the source material that gets copied. It copies BlackMetal, keeps the same name so lookups by name still match, and turns on `_MoveableObject` along with the `_MOVEABLEOBJECT_ON` keyword. I'm renaming it to `source` and making the comment general.

The behaviour stays exactly the same. The null check, the copy, the name it keeps and the shader flags are all untouched. The chest's own material stays unmodified because we still copy it. The real work is probably in the other files, where the new models pick up these lookups. Those files still need a look to confirm each new model uses names this class resolves. A test should check two things: the moveable copy keeps BlackMetal's name with the flag set, and the original material stays unflagged.